In the login and registration handlers, the local variable `uid` holds whether the account is a student (0) or a university (1), not a user id. That is confusing next to `Session["uId"]`, which holds the real id. Rename the variable everywhere so its meaning is clear, with no change in behaviour.

Today `btnLogin_Click` sets an int called `uid` to 0 when `rblLoginType` has "StudentLogin" selected and to 1 otherwise. It passes that value to `dal.validateLogin`, stores it in `Session["loginType"]`, and uses it to pick between StudentHomePage.aspx and UniversityHomePage.aspx. The actual user id comes from `dal.getId` and goes into `Session["uId"]`. A reader sees `uid` and `uId` side by side holding unrelated things, which invites mistakes. The registration handlers have the same problem, hard-coding `uid` as 0 or 1 before calling `dal.addUser`.

I'll rename the local to `loginType` to match the session key it already feeds. I'm keeping the rename local rather than introducing an enum or constants, so the values passed to the DAL stay exactly the same. The registration page needs the same rename in both the student and university handlers. A test only needs to confirm that student and university logins still redirect as before.